Picking the per-power-level value from a tuning array is written out by hand in several actors, including the hero's move-speed multiplier. Each copy clamps the index and handles null or empty arrays its own way. One shared lookup is wanted so the copies cannot drift apart.

Today the hero's movement code indexes HeroSpeedMultFromPowerLevelArr itself: it clamps _powerLevel into the array's range and falls back to 1 when the array is null or empty. Another actor has its own private FromPowerLevel that returns 0 in that case. The base class fills _powerGivenOnDeath with a bare clamped index and no null or empty check. The base class is a natural home for one protected helper. The enemy-side copy returns 0 for no entries, but a speed multiplier must default to 1 or the hero would stand still. So the helper takes a default value, 0 unless given, rather than hard-coding one.

With the helper in place, the hero's speed line calls FromPowerLevel with a default of 1. The private copy in the other actor goes away. The power-given-on-death assignment uses the shared helper too. That path has an early return just before it, and whether that return already covers an empty array still needs a look. Behavior should not change. Tests should check four cases: power levels below 0 clamp to the first entry, levels past the end clamp to the last entry, and a null or empty speed array gives a multiplier of 1.